The kernel config class still uses type-derived local names that say nothing about what the variables hold. In `load`, the pre-clear snapshot is called `aDMap`, and in `getIntegerProperty` the parsed result is called `int32`. Readers have to work out what each one means from how it is used. These locals should get names that describe their role, with no change in behavior.

In `load`, the code copies `kernelProperties` into a new `ADHashMap` before clearing it. It then puts `newKernelProps` into the cleared map and passes the copy to `notifyListeners` as the old values. The existing comments explain why the snapshot has to come before the clear, but the variable is named `aDMap`, which only repeats its type. Calling it `oldProps` makes the argument order at the `notifyListeners` call readable: old props first, new props second. In `getIntegerProperty`, the result of `Convert.ToInt32` sits in `int32`. I'll rename it to `intValue`.

This is purely a rename. The snapshot still happens before `clear`. Listeners still run after the new values are stored. A `FormatException` still returns `defaultIntVal`, and an overflow still reaches the caller. Because the variables are locals, nothing outside the methods depends on their names. Inside `load`, the debug block declares its own local `logger` that shadows the field, so I'll leave that block untouched. I'll match the indentation already around each declaration. Related service code gets the same treatment, replacing names like `firstDirectChildUnderWithName2` and numbered rule variables with descriptive ones. No new tests are needed, but the existing ones should still confirm three things: listeners receive the pre-load values as old, a non-numeric value falls back to the default, and an out-of-range value still throws.